The ability definition code still imports the game's table namespace and the modifier-behaviour namespace even though it should now build only on the ability system's own actions, configs and fixed-point types. Drop those leftover dependencies so the ability code stays decoupled and compiles cleanly.

This file imports `selritor.tables` and `DALRITRO.AbilitySystem.Modifiers.Behaviors`. The ability system now has its own render actions for effects, sounds and animation overrides. It also has delay actions and a level-based fixed-point value table in Configs. So the definitions here probably no longer touch anything from those two namespaces. Keeping the imports leaves a false coupling to the game's table layer and to modifier behaviours. It also hides which layer the file really depends on.

The role namespace stays, because `RoleAnimState` is still needed for the animation override actions. Before removing each import, I must check that no remaining type in the file resolves through it. A name that happens to exist in both places would otherwise silently switch meaning or stop compiling. A sibling file has the same leftover problem with the Exceptions and ExpressionParser imports, so I clean that one up too. The real check is that the project builds. The config test pins down that level-based values are read per level and copied by value.